PlayerObject uses throwaway names such as temp, temp1 and temp2 for values that carry real meaning. One is the array used to prewarm the shared wall-hit effect pool in Start. The others are the averaged floor-contact point and the per-contact points in the landing logic. Anyone reading or tuning the landing and feet-direction maths has to trace each temp back to its source to know what it is. I want these locals to have names that say what they hold, so the code reads clearly. Behaviour must not change at all.

In Start, a local GameObject array of 10 receives ten objects from wallHitPFX.RetrieveOrCreate(landingPFX.gameObject), and then each one goes back to the pool through Recycle. The comment already explains that taking all ten out before returning any forces ten distinct instances, so the array exists only to hold the prewarmed objects. In the collision handler, temp1 is a Vector2 that adds up the points of contacts whose normal has an absolute y above 0.5. It is then divided by pointCount, so it ends up as the centre of the floor contacts. That centre decides feetDirection and difference against transform.position.x. temp2 is a two-element Vector3 array that stores those same floor contact points by index.

I will rename them prewarmed, contactCentre and floorContacts. They are locals, so nothing outside these methods refers to them, and a plain rename cannot change any result. I am deliberately not restructuring anything. For example, I will not fold contactCentre's declaration into its initialisation, and I will not move the averaging into a helper. Keeping this a pure rename keeps it easy to review, and any logic change can be its own decision later. The conditions, array sizes, the 0.5 threshold and the loop bounds all stay exactly as they are.

The same naming cleanup fits neighbouring classes. ID becomes skinCount in CharacterSelect, num becomes savedValue and parsedValue in ChangeValue, and val and val2 become saved and savedNames in SkinManager. The vel parameters that do not mean velocity get renamed in PlayerController, and neww, ID_count and a_currentLevelPrefString become clearer names in ChallengeModePrefab. Renaming a public method's parameters does not change its signature for callers, though UI bindings probably still deserve a quick look. No new test is needed, because the outcome is identical. Compiling and playing a landing and a wall hit should confirm nothing moved.